When the map pirate pool is not initialised or holds too few pirates, setting up pirates on a scrollable island map item fails with an error. The item should instead end up without pirates, so the map still loads and keeps working.

Right now the setup method clears `_pirates` and then calls `_pirates.AddRange(MapPiratePool.Instance.GetPirates(amount))`. The existing comment already says that `GetPirates` returns null when the pool is not initialised or too short, and `AddRange` rejects null. So in exactly those situations the method throws before reaching the loop that configures each `MapPirate`. The exception probably interrupts whatever is building the island map.

I want to keep the pool's null-return contract as it is and handle it at the call site. I'll store the result in a local. If it is null, I set `HasPirates` to false and return early, so the item consistently reports that it has no pirates and skips the per-pirate loop. `_pirates` is only cleared inside its existing guarded block, and I'm not touching that. A test should call this setup with an uninitialised or undersized pool and check that nothing throws and `HasPirates` is false. A second test should check that with a sufficient pool, the pirates are still added and configured as before.